Looking up a voucher by its e-invoice IRN returns nothing, or the wrong voucher, because the lookup reads the Other6 column and not the column where the IRN is now stored. The IRN lookup should find the voucher whose stored IRN matches, so e-invoice references resolve correctly.

The IRN lookup runs "Select * from Vouchers where Other6 = @IRN" and takes the first row. The IRN now has its own Irn column on Vouchers: the new test sets it with "Update Vouchers set Irn = ..." and then calls api/Report/VoucherByIRN. That means vouchers whose IRN is in Irn are never found by this query, and any leftover value in Other6 could match the wrong voucher. The fix is to filter on Irn and keep the rest of the query and its handling as they are. I update the comment above the query to name the Irn column.

The query still has no ordering and uses FirstOrDefault. If several vouchers share one IRN, which row comes back is undefined. The comment already says so, and I keep that as it is. I should also check that the Voucher model maps an Irn property, so that Select * binds cleanly. Vouchers whose IRN only sits in Other6 will stop matching, so existing data may need a look. A test should write an IRN into Irn for one sale and confirm that VoucherByIRN returns that voucher.